Every test suite builds its level logic by hand, repeating the same setup of start and end texts, fade plane and tokens, and the copies have drifted apart. Dodge ball, for instance, uses bare objects for the texts and never sets tokens. The tests should build the level logic the way a real level scene holds it, from one place.

In the dodge ball setup I create a LevelLogic named "LevelLogic" at the origin, mark it multiplayer with the eDodgeBall game type and eLevelDodgeBall level type, and give it plain GameObjects for StartText and EndText. The FadePlane gets the "Fade" shader. Tokens is never assigned. The other suites (volley, balloon pop, rocket race, legs race, legs, rocket, rocket finale) do nearly the same thing, but they use TextMesh objects and usually an empty HUDToken array. Every new suite copies this block and picks up small differences.

I'll put one builder on TestGame that takes the level type and an optional party game type. Multiplayer is set only when a party type is given, so the single-player legs and rocket levels can use it too. I'm not using a shared base class because the suites already call TestGame's static helpers. Extra fields stay with the caller: DieText for the rocket levels and IntroExtraDelay for some party modes. For dodge ball, StartText and EndText become TextMesh objects and Tokens becomes empty, so I need to check that the dodge ball tests still pass with that scene-like setup.